The camera-follow code carries clutter that makes it hard to read and raises compiler warnings. The supposed-X-position setter computes a difference it never uses. The per-frame update stores the previous speeds in a local that nothing reads. Temporaries have opaque names such as iiNeedX and dif1, and there are explicit casts the compiler does not need. I want this cleaned up so the speed-capping and gap-reduction logic reads clearly. Camera motion must stay exactly the same: no change to following, easing or speed limits. The goal is readability and a quieter build.

Right now the setter for the supposed X position subtracts _supposedLastStaticPosition from the new value into a local called diff. Nothing reads it, and a comment even admits it is computed but never used. The easing path copies posSpds into lastSpds just before posSpds is overwritten with newPos minus lPos, and lastSpds is never read either. Neither has side effects, so I can delete both and observable behaviour stays the same. This also clears the unused-variable warnings.

In the transition logic, iiNeedX holds how much of the gap to close this frame: wantedDistFromWantedPosition minus dist, capped at switchMaxSpeed. I'll call it neededSpeed. dif1 is the magnitude of the speed vector before the per-axis limits in maxAllowedSpeedsAtTheMoment clip it. Later, resolutionAdjust is reduced by that value minus curSpeed, so uncappedSpeed says what it actually means. I'm only renaming these. The comparison against switchMaxSpeed, the order of the axis clamps and the halving of newSpeeds.y all stay as they are. I'm not restructuring the clamping, because the goal is readability with zero behavioural risk.

The casts are noise as well. WorldToScreenPoint returns a Vector3, and assigning it to a Vector2 already converts implicitly by dropping z, so the (Vector2) cast adds nothing. Likewise, the Vector2 difference assigned to the Vector3 diff in the easing path converts implicitly with z set to zero, which is what the (Vector3) cast did. The arithmetic is identical either way. The one thing I need to confirm is that wantedPositionTransformed is a Vector2. If it were a Vector3, mixing the two in a subtraction would become ambiguous without the cast. It is already subtracted from followedScreen to produce the Vector2 wantDist, so it is probably a Vector2, but the compile will settle it.

Similar tidying is happening in the other gameplay scripts, but this file needs nothing from them. For verification, the project should build with no new warnings from this file. A check worth keeping would step the camera through a transition and through steady following with a fixed target. It should assert that the per-frame positions and resolutionAdjust match the current code exactly, including frames where the axis limits clip the speed.